Views that a scene loads, such as the pause button on the puzzle HUD, stay on screen after leaving for the map, because all views live under one shared view manager that outlives the scene. Each scene's views should go away when that scene unloads.

Today the test host builds a single UserInterfaceInstaller, with its ViewManager on a canvas and the score-float manager, inside the one context that also holds the audio installers. That context is probably the long-lived one. Every view a scene loads is parented under that view manager, so when the player leaves a puzzle for the map, the HUD pieces such as HudPause are still there. I could have the view manager unload views when a scene changes, but giving each scene its own SceneContext with its own user-interface installer ties view lifetime to the scene, and Zenject already handles that.

In this file, PuzzleScene and BonusMap each get their own scene-level views at the start. Puzzles get score floats because they pop up scores. The bonus map does not, so its score-float manager is destroyed and the field is cleared. The same goes into the map, landing and hidden-object scene builders. The shared setup still adds the UI installer to its context, now through the same helper with score floats. The map test should check that HudPause is gone after moving from a puzzle to the map.